Computing the order quantity changes the transport orders it counts. When two orders for the same construction site and vehicle overlap in time, the order that is kept has its From/Til times widened to cover both. Users then see wrong times on that order. Counting should merge overlapping orders into one for the quantity and leave every order's own times unchanged.

GetTransportOrderCount walks the orders and puts the first order for each site and plate into singles. When a later order overlaps one already in singles, it pulls that entry's OrderFrom back and pushes its OrderTil forward. The entry in singles is the caller's own TransportOrderModel instance, so the widening reaches the orders that the view model shows. The existing comment says as much. The count is correct, but reading OrderQuantity has a side effect on the displayed data.

The smallest fix is to put a new TransportOrderModel into singles that carries only ConstructionSiteNo, VehicleSignPlate, OrderFrom and OrderTil. The merge logic stays as it is and widens the copy, and the real orders keep their times. I prefer this to dropping the widening, because a third order may overlap only the merged range, so the merge still needs the widened range. The summary and the inline comment need to describe the copy. The test should put the existing order together with a later, overlapping order for the same site and plate into TransportOrders. It then reads OrderQuantity on the UI thread and asserts the result is 1. It also asserts that the first order's OrderFrom and OrderTil are the same as before.